The force-feedback probe for the steering controller leaves its test effects undisposed, so each probe holds on to device resources it no longer needs. It also always reports two actuators on the two-axis path, even when the device exposes fewer force-feedback axes. The probe should release every test effect, whether it succeeds or throws, and report only the actuators the device actually has.

The probe builds a constant-force effect through `this.Joystick.CreateEffect`, sets `NumberOfActuators` and `ActuatorDataOffset`, starts the effect once and calls `Unload`. If anything throws, the catch falls back to a single-axis attempt, which repeats the same steps. In both paths the effect object is never disposed. `Unload` takes the effect off the device, but the wrapper object stays alive. A throw from `Start` also skips `Unload` entirely. I will wrap each effect in a `using` block so disposal runs on success and on the exception path that leads to the fallback. The catch blocks themselves do not change. If `CreateEffect` throws, there is nothing to dispose, and the current behaviour already covers that case.

The first path also hard-codes `NumberOfActuators = 2` and assigns the whole `directions` array. `index` is probably the count of force-feedback axes collected earlier, so I will cap the count with `Math.Min(index, 2)` and take only that many offsets from `directions`. That way the count and the offset array always agree. The counts stay set before `Start`, as the comment requires, so a later throw still falls back. A test should check three things: that effects are disposed when `Start` throws, that a device with one axis reports one actuator with one offset, and that a device with two or more axes reports two.